The CrossValidation method in this interpolator does wasted work: for every sample point it builds a fresh list holding all the other points and reads the variance result, then uses neither. This costs quadratic allocations on large datasets and misleads readers. The unused work should go, with the same validation results.

For each index i, CrossValidation currently allocates a new kpoints list and copies every Kpoints[j] with j != i into it. That list is never handed to Interpolate, which is called with the coordinates of Kpoints[i] and the flag false, probably to exclude the point itself. It also stores va[1] in varein and never reads it. The outer declaration of kpoints is equally dead. So the loop does O(n²) copying for nothing. Only va[0] and the NaN check feed the error sums.

I'll delete the list, its inner loop and varein. I won't try to pass the leave-one-out list into Interpolate. The method never did that, and it would change the results. The rest stays as is: the NaN test, Zinte, the error accumulation. A test should pin down that the two-element results array matches the old output on a fixed dataset. This fits the wider cleanup of unused fields and renames in the sibling interpolators.